The manual download status update still checks against the old "no error" and "no status" enum members. Those names no longer match how the shared transfer enums are used elsewhere. The DownloadError and DownloadStatus health metrics should be recorded only when there is a real error code or a real status.

The method builds an update query for the downloads table and then emits two health metrics. It adds "DownloadError" whenever errorCode differs from TransferError.Success, and "DownloadStatus" whenever status differs from TransferStatus.Inactive. The other files in this same effort move to a different set of enum names, such as OperationStatus.Completed, TargetType.Unknown and TargetTypeUnknownReason.None. So the empty value of TransferError and TransferStatus is probably now None. Success and Inactive are probably either gone or no longer that empty value. If Inactive is a real status, then the current guard drops a real status and reports the empty one. I'll compare against None for both checks, the same way the other call sites compare against the empty member, rather than keep old aliases around.

I still need to check that None is the default zero value of both enums. That matters because callers that pass no error probably pass the default. I also need to look for any other uses of Success or Inactive in this file. A test should cover four cases. An update with TransferError.None emits no DownloadError metric, and a real error code does emit one. An update with TransferStatus.None emits no DownloadStatus metric, and a real status such as Errored does emit one.